The generated C# for the OptInActionInNesting link class carries UML element ids that no longer agree with the model. The class and its two association ends, Nesting and AbstractAction, each declare an Id in their UmlElementAttribute that differs from the id those elements have in the model. When the ids drift, the runtime model built from code attributes no longer matches the designer's model, which can break identity-based lookups and model comparisons. The code should declare the model's current ids for the class and both ends.

The OptInActionInNesting class is a link object whose state sits in eco_Content. It is tagged with a UmlElementAttribute carrying an Id. Its Nesting and AbstractAction properties are association ends, each with multiplicity 0..1 and its own UmlElementAttribute("AssociationEnd", Id = ..., Index = ...). Right now those three ids are values the model does not use anymore. Probably the class and its association were recreated or re-keyed in the model, so each element got a fresh GUID. The code was never brought in line.

I will replace only the Id values with the ones the model now holds. The class Id and the two association-end Ids change. The Index values stay as they are (0 for Nesting, 1 for AbstractAction), and so do the multiplicity and association meta attributes with their typeof references. I keep it to these attribute values on purpose. I am not touching eco_Content access, the ILoopBack2 plumbing, or the property bodies, because nothing about behaviour needs to change. It is only the identity metadata that is stale. Hand-editing the GUIDs is what the regenerated output would produce anyway. The point is for the values to match the model exactly, not for them to be new.

What I still need to check is whether anything else refers to the old GUIDs, such as the association classes in ExtendedModelLayerPackage or any persisted mapping that keys on element ids. They probably need the same refresh, but I have to confirm that. A useful test loads the type system from the code and asserts that the class and both association ends resolve with the expected ids and indices. It should also check that the model-versus-code consistency check reports no differences.